The comments beside the wrapper-factory lookups in the CloudExposure bindings have the release condition backwards. They say the native reference is released when a new wrapper is built. The code releases it only when `found` is true, which means an existing wrapper was reused. Someone reading the comments would get reference ownership wrong, and could "fix" working code or copy the wrong pattern into new bindings. The comments should say what the code does: the extra native reference is dropped when an existing wrapper is returned, and a newly made wrapper takes that reference over.

In each of these bindings, a native call returns a pointer that carries a reference. `Factory.Get(out found, result)` then either returns a wrapper already registered for that pointer or builds a new one. The guard `if (found) Djinee.X_Release(result)` runs only on the reuse path. On that path the existing wrapper already holds its own reference, so the one just handed over is surplus and gets released. When `found` is false, the new wrapper keeps the returned reference as its own. The comments in CloudExposure describe the opposite: "when a new wrapper was built", "only when this call created the wrapper", "when a new wrapper was made". The behaviour is probably correct and only the explanation is inverted.

I am changing the comments only, not the condition. Flipping the code to match the comments would leak a reference on every reuse and give a new wrapper no reference of its own. Each comment keeps its original wording and just swaps "new" for "existing/reused". Where a comment also talks about ownership, I add that a fresh wrapper takes ownership, so both branches are described. This covers the DelayedCloudProspect, CloudParticles and CompProperties lookups and the three CloudExposure conversions and lookups.

The same inverted wording appears in many sibling binding files: RouteElement1D, Protocoll, VehicleType, the Pet material wrappers and others. Those get the same correction so the whole SDK reads consistently. A test would pin the behaviour, not the prose. It would get the same native object twice, check that the second call returns the identical wrapper with `found` true, and check that the native reference count is the same after both calls as after one.